Opening an existing registry key for reading currently asks for write access. Under a non-elevated user this fails against keys such as those under HKLM, so plain value lookups break. Reads should work with read-only rights, and deleting a value should still work where the user has write rights.

Today `openKey(pObject, create)` calls `CreateSubKey` when `create` is true. Otherwise it calls `OpenSubKey(reg.Path, true)`, so every non-create open asks for a writable handle. Any caller that only reads values goes through that path and needs write access it does not use. Under restricted rights the open probably throws or returns nothing, so reads fail even though read access would be enough. The fix is to pass `false` as the writable argument in the non-create branch.

That change would break `deleteValue`, which calls `openKey(pObject, false)` and then deletes through the handle. Deleting needs a writable key. So `deleteValue` should open `regObject(pObject).m_hive.OpenSubKey(regObject(pObject).Path, true)` directly. I prefer that to adding another parameter to `openKey`, because only this caller needs it. I still need to check the other non-create callers for writes. Tests should show that reading a value works on a read-only key and that deleting a value still succeeds and returns true.